In the five-refine reward view, the local variable that holds the colour tag for the wave progress text is named `str`. That name says nothing about what it holds, which makes the wave line harder to read and maintain. Give it a descriptive name. The displayed text must not change.

When the reward message arrives, the handler builds `txt2Str`. It does this by picking a colour tag, green "[1aba00]" when `msg.info.wave >= msg.info.waveSum` and red "[ee0001]" otherwise. It then puts the localized "FiveRefineRewardView_600" word, the tag, `wave/waveSum` and a closing "[-]" together in that order. The comment above explains the intent, but the variable `str` makes the concatenation line read as opaque string juggling. Renaming it to `waveColor` makes the meaning clear at the point of use.

This is a pure rename inside one method. The condition, both colour codes and the string order stay the same, so there is no behaviour change and no edge case to rethink. The boundary, where wave equals waveSum and the text is green, is preserved as is. The variable is local, so no other code refers to it and nothing else needs updating. I'll leave `txt1Str` and the other fields alone to keep the change minimal. If a test exists, it should still confirm green at wave == waveSum and red below it.